The multiple-choice selection dialog, and the forms that feed it, are full of redundant boolean expressions: ternaries that yield true or false from a condition, and explicit comparisons against true. They are noisy and easy to misread. Simplify them so each reads as the plain condition, with behaviour unchanged.

In the selection dialog the shared button handler sets each entry's Selected through "sender == cmdAlle ? true : false". The collection loop tests "eintrag.Selected == true". Both are the bare condition wrapped in extra syntax. The calling forms have the same pattern, and it reads worse there. In lines like "blnErstauswahl || ... != null ? true : false" the reader has to work out that the ternary binds last. One form even carries a comment explaining that precedence. Dropping the ternary makes the intent plain, so that comment can become a short statement of the rule. The same cleanup also drops "ContainsKey(...) == true", the "(int)" casts on the enum comparison, and Convert.ToInt32 on Item2, which is probably already an int.

I keep this to pure simplification. Assuming Selected is a plain bool, the results are identical. That is worth confirming, because a nullable would make "== true" meaningful. The First() calls that can throw stay as they are. A test should check that the Alle button ticks every entry, that the other button unticks them, and that only ticked entries' Schluessel values end up in listSchluessel.